When approval pipeline records are exported, the Reject_Reason and MessageError fields are written out exactly as stored. If a reject reason or error message contains special characters, they can break or garble the generated output. Both fields should be encoded the same way other special-character text is handled, so the export stays well-formed and readable whatever users typed.

The projection builds one row per pipeline record. Creation_Date and CheckingDate get wrapped in double quotes, and Status is mapped from the ApprovalPipelineStatus enum to a label. Reject_Reason (filled only when the status is Rejected and the text is not whitespace) and MessageError come straight from b.RejectReason and b.MessageError. Those values are then appended into a StringBuilder to form the response. They are free text, so quotes, commas, line breaks or non-ASCII characters in them can corrupt the output.

The project probably already has a string extension, UnicodeSpecialCharacters, for this kind of escaping, and I want to reuse it rather than write ad-hoc replacements here. I'll apply it only in the non-empty branches, so whitespace or null values still become string.Empty. I still need to check what that helper does with quotes and newlines, and whether it suits the format being built. A test should feed a reject reason and an error message containing quotes, commas and non-ASCII text, and confirm the encoded forms appear. It should also cover the case where a non-rejected record still yields an empty Reject_Reason.